In the Harmony transpiler that strips the PoV volley's affordability and payment checks, two local names make the logic hard to follow. `record` holds the instruction that stores into `m_projectiles`. `record2` holds the index where the first (affordability) block ends. Neither name says what it holds, and "record2" suggests it is a second record, which is wrong. Rename both so each name describes its value and the validation reads clearly. The behaviour must stay exactly the same.

The transpiler finds the single instruction that stores the `m_projectiles` field. It then steps four instructions back to the `ldarg_0` that begins the add, and treats that position as the end of the affordability block, which starts at the first `ldloc_3`. Next it validates the layout: opcode checks at that end index and at end+3, ordering against `second` and `end`, and calls to `GetEitr`/`GetStamina` inside the first block and to `UseEitr`/`UseStamina` inside the second. If any check fails it throws, so Install fails and Ready stays false. Finally it skips the later block first and then the earlier one.

The only problem is naming. `record` is really the store instruction, so I'll call it `store`. `record2` is an index, and it pairs with `first` the same way `end` pairs with `second`. `firstEnd` makes that pairing obvious. I'll keep `end` and `second` as they are, because those names already read well. I also won't restructure the bounds checks. Every use of the old index is renamed in place, so the conditions, the arithmetic (-4, +3, +4) and the order of the Skip calls don't change.

There are no edge cases beyond making sure every occurrence is renamed and that the new names don't shadow the local function's `start`/`end` parameters. `firstEnd` doesn't collide with either. Existing tests should still pass unchanged. A useful test pins that the transpiler still throws on an altered block layout and still removes both blocks when the layout matches.